When the player dies by falling into a deadly liquid, the backpack is still thrown out like in any other death, so it pops up out of the liquid and stays visible. In a liquid death the backpack should be hidden and stay where it is: frozen (kinematic) and not drawn.

The level test already checks the death-and-respawn cycle with two resets that bring the player back to the checkpoint. What it does not check is how the death happens. Every death seems to go down the same backpack-throwing path, and that path probably never looks at whether the deadly collider is a liquid. The fix likely belongs in the code that handles death and the backpack: when the deadly trigger also has a Liquid component, make the backpack's Rigidbody kinematic and turn off its sprite rather than launching it. I would key this off the Liquid component instead of the TAG_DEADLY tag, because spikes and other hazards share that tag and should keep the throw.

For the test, I build a trigger box tagged deadly with a Liquid on it, place it around the spot where I put the player, and check three things: the state is Dead, the backpack's Rigidbody is kinematic, and its SpriteRenderer is disabled. The backpack is found through GetComponentInChildren on the player. I run this after the existing respawn checks so the earlier assertions stay the same, and the test still ends by checking that Engine.Errors is empty.